The lobby tests only exercise purchases that succeed. Nothing checks what happens when the player lacks the coins or diamonds. Buying a coin-shop item the player cannot afford should leave it unbought and open the not-enough panel. That panel's buy button should lead to a top-up popup that converts diamonds into coins at the chosen quantity. A rename the player cannot afford should be refused without charging, and the lobby should record diamonds as the missing resource. These are the paths most likely to regress silently, so the tests need to cover them.

The coin-shop test currently walks through successful purchases: the first tile, the gas tile with its 12-hour restock, then a diamond-shop offer of 5000 coins for 20 diamonds, ending at 85 diamonds. The rename test adds 150 diamonds on top of whatever the balance already is, performs a paid rename costing 100, and stops there. Neither test ever reaches a state where the player is short. So the refusal branch, the not-enough panel, the top-up popup and the recorded `typeNotEnoughResource` all go unchecked.

For the coin shop, I insert a step before the gas purchase. First I pin the balance to exactly 500 coins with `Profile.AddCoin(500 - Profile.GetCoin(), ...)`, rather than adding a fixed amount, so the result does not depend on what earlier steps spent. Then I try to buy the nuts on tile 1, which I expect to cost more than 500, and assert that `GetStatusProductShopCoin(1)` stays false. Next I click the panel's buy button and take `BuyResourcePopup.Instance`. I add 25 diamonds, set `ipQuantiy` (that is the existing field's spelling) to "2", and confirm. The coin balance should then be 500 + 2000 = 2500, and the diamond balance 10. This top-up leaves the diamond count 5 higher than before, so the later assertion after the 20-diamond offer moves from 85 to 90. Nothing else in that test needs to change.

For the rename, the relative top-up is the wrong tool, because I need a known shortfall. I set the balance to exactly 150 and keep `diamonds` as that constant, so the existing `diamonds - 100` assertion still holds. That leaves 50, which should be too few for a further paid rename. I then open the dialog again and try "Third Try". I assert that the name stays "Ace Two" and the balance stays at `diamonds - 100`, which catches both a rename that slips through and a charge taken despite the refusal. I also assert that `Lobby.typeNotEnoughResource` is `TypeNotEnough.Diamond`, so the panel is shown for the right currency.

The new steps use the existing `Click` and `Get` helpers and the `notResourcesPanel` member's `btnBuy`. Both tests still end with `NoErrors()`.